The daily bonus code in `DailyBonusInfo` does not build against the current game-data and daily-bonus enums. It names the data table and the bonus kinds (`Field_DailyBonus`, `StayTime_Type`, `Mission_Type`, `AccessTime_Type`) differently from the rest of the client, which uses yet other spellings for the same members. Every daily bonus call site should use the project's single, consistent enum names so the client compiles again. Stay-time thresholds, mission counts, access-time checks and mission reward bits must all behave exactly as before.

`DailyBonusInfo` reads the daily bonus rows through `GetListAllData<DAILYBONUS_INFO>` with `eGameDataType.Field_DailyBonus`. `SetMissionCount` walks that list twice. The first pass fills stay wait times from rows whose `BONUSTYPE` equals `(int)GAME.eDailyBonus.StayTime_Type`. The second fills `MissionCount` from rows equal to `Mission_Type`. `SetBonusData` special-cases the stay type, `GetNextStayWaitTime` reads the stay counter, the access-hour logic reads `AccessTime_Type`, and `IsGetMissionReward` reads the mission bitmask. None of that logic is wrong. The problem is only the member names.

The other daily bonus users spell the same enums differently. `DailyBonusDlg` switches on `LOGINBONUS`, `TIMEBONUS`, `STAYBONUS` and `MISSIONBONUS`. The dialogs pass `eGameDataType.DAILYBONUS_INFO`. The shop code uses `CASH_SHOP_INFO` in one place and `GDT_CASHSHOP` in another for what is plainly the same table. A single enum cannot carry all of these spellings, so the enums have probably been settled on one scheme. Data types get an `eGDT_` prefix, as in `eGDT_DAILYBONUS_INFO`, `eGDT_CASHSHOP_INFO` and `eGDT_BATTLE_WAVEINFO`. Daily bonus kinds get a `DAYBONUS_` prefix: `DAYBONUS_LOGIN`, `DAYBONUS_TIME`, `DAYBONUS_STAY` and `DAYBONUS_MISSION`. I still need to confirm this against the enum declarations themselves.

I could add aliases to the enums so that every old spelling keeps compiling. That would keep several names alive for one value and leave readers unsure which is canonical, so I won't do it. Instead I change each reference to the canonical name. In this file that means the table type in `SetMissionCount`, the two type filters there, the stay check in `SetBonusData`, the lookup in `GetNextStayWaitTime`, the access-hour lookup, and the mission lookup in `IsGetMissionReward`. The same pass has to cover the other daily bonus users: `DailyBonusDlg`'s switch and table lookup, and `DailyMissionDlg`'s filter and lookup. It also has to cover the unrelated call sites that hit the same inconsistency. Those are `CashShopDlg` (cash types, table type, message box button events), `StoreInAppPurchase` and `BattleWaveDlg`.

The risky part is that these enums are cast to `int` and compared against `BONUSTYPE` values from data tables. A rename is harmless only if each new member carries the same integer the old one did. Stay must still map to the stay rows, mission to the mission rows, and access time to the time bonus rows. If the enum was reordered while it was consolidated, the filters would silently pick the wrong rows. Then `MissionCount[BONUSPARAM - 1]` could index off the end, or the stay thresholds could be filled from unrelated rows. So I need to check the numeric values, not just whether the code compiles.

A test should first pin that the project compiles with no leftover old names. Beyond that, it should load a small daily bonus table and check three things. `SetMissionCount` must pick up exactly the stay rows and mission rows it did before. `GetNextStayWaitTime` and the access-hour check must return the same results for the same stored counters. `IsGetMissionReward` must read the same bits for a given mission bitmask. Asserting the integer values of `DAYBONUS_STAY`, `DAYBONUS_MISSION` and `DAYBONUS_TIME` against the data's `BONUSTYPE` codes would catch any reordering directly.